Several names in the preview code are confusing. The view model's zoom event is called like a command even though it is a notification. The crop overlay names its top-left corner `frame`. `ZoomTo` computes a value it never uses. Rename these so they say what they are, and drop the dead value, without changing any zoom or crop-overlay behaviour. The aim is that the next person reading the preview code is not misled.

In PreviewControl, the constructor subscribes to `vm.ZoomCommand`. That event is raised by `MainViewModel.RequestZoom` with either "fit" or a numeric factor. It is an event the control reacts to, so `ZoomRequested` matches `RequestZoom` and `RenderRequested` better. The rename has to land in MainViewModel's declaration and its invoke at the same time, or the build breaks. Other subscribers to the old name may exist and still need a look. In the crop shading code, the top-left screen point from `TToScreen(c.X * fw, c.Y * fh)` is named `frame`, which sounds like the outer image frame (`f0`/`f1`). Calling it `start` pairs it with `end` and reads correctly in `new Rect(start, end)`. In `ZoomTo`, `var cur = View();` is never read. I'll drop it, assuming `View()` has no side effects that matter; that still needs a look before removing it.

None of this changes behaviour. The crop mask still excludes the same inner rectangle, and zoom anchoring still goes through `ScreenToT` and the 0.02–16 clamp. The same cleanup is going through related files: tuple `.Item1` becomes `QuarterTurns`, and the lambda parameter `_` is renamed. A test only needs to confirm that "fit" and a numeric factor passed to `RequestZoom` still reach the control and zoom it.